The GTI provider for Costa Rica e-invoicing still imports the HasarLibreria namespace, although nothing in it uses that library. Its invoice log calls also name the entry type through a short relative `Model.InvoiceLog...` path. That path depends on how `Model` happens to resolve from the provider's deeply nested namespace and from whatever namespaces are imported. The file should build cleanly without pulling in the Hasar library. Every log entry type should point unambiguously at the business model's `InvoiceLog`. What gets logged, and when, must stay exactly the same.

Today the GTI posting routine writes several entries to the invoice log through `invoice.AddLogMessage`. It logs "Requesting Fiscal Document" and the serialized ticket data before sending. It logs the received payload when a reply comes back, and the `Error` and `Detalle` of the first failing `Respuestas` entry before throwing. It logs "Received NULL Response" when the reply is null, and "Exception " plus the message in the outer catch. Each call names the entry type as `Model.InvoiceLog.LogEntryType.letInfo` or `letError`. That short form only works because the compiler walks outward from `Galtefen.JSMS.Business.FiscalDocuments.Providers.CostaRicaEInvoicing...` until it finds a `Model` namespace under `Galtefen.JSMS.Business`.

The file also has `using HasarLibreria;` at the top. Nothing in this provider appears to need it. It is probably a leftover from copying another fiscal provider. It still ties this file to that library and lets its names into scope. If anything named `Model` is visible along the way, the relative `Model.InvoiceLog` lookup can bind to the wrong place or become ambiguous. The same kind of fragility shows up elsewhere in the provider tree: the Colombia RUA `ConnectClarisa` class spells out `Galtefen.JSMS.Business.Services...` for `AppSession`, and the Ecuador AZUR provider is dropping an unused `VtolClientLib` import. So I am treating this as part of one cleanup of stray imports and relative namespace paths.

I will drop the unused import and write each entry type as `Galtefen.JSMS.Business.Model.InvoiceLog.LogEntryType`. I could add a `using Galtefen.JSMS.Business.Model;` or an alias instead. However, an extra import would bring all of that namespace into scope and could collide with types the provider already uses. Spelling out the full path at each call binds exactly one type, with no new imports and no reliance on lookup order. It costs some verbosity, but there are only a handful of calls.

Behaviour must not move. The same seven `AddLogMessage` calls keep the same entry types: info for the request, payload, reply, response errors and null reply, and error for the caught exception. The message texts stay character for character. I will not touch the success check on `Error` versus "ok", the loop over `Respuestas` codes, or the exception path. I also need to confirm that nothing else in this file relied on HasarLibreria. That would show up as a compile error once the import is gone, so a full build of the business project is the first check. After that I should look through the other providers for remaining relative `Model.` or `Services.` references that would break the same way.

A test should post an invoice through this provider against stub responses. One reply should carry "ok" with all codes at zero, one should carry a non-zero code, and one should be null. The test then asserts that the invoice log holds the same messages, with the same info or error types, as before the cleanup. It also needs to confirm that the project builds without the Hasar library being referenced from this file.